The level-select menu only handles five levels. We want eight. Levels 6, 7 and 8 should unlock the same way the earlier ones do. Each one opens once the previous level's best score reaches that level's first-star target. Once a level is open, it should show three star slots, and each slot lights up when that level's best score reaches the matching target. Without this, players who beat level 5 see nothing new. Scores saved for the later levels are also never shown. The star targets need to cover the new levels too.

Today `DesbloquearNiveles` goes through the levels one after another. For each level it checks the previous level's best score (`MaxPuntosN4` and so on) against `ObjetivosNiveles.Nivel_Objetivo[row, 0]`. If the check passes, it swaps the next button's sprite to its enabled image and enables the button. It also turns on the three "off" star images. Then it turns on each "on" star whose threshold that level's own best score meets. The last block unlocks level 5, so nothing past it can open. The targets table is declared `new int[5, 3]`, so there are no thresholds for later levels at all.

The cause is plain: the logic and the data both stop at five levels. I need three more blocks with the same shape. Level 5's score unlocks level 6 and fills its stars from row 5. Level 6's score unlocks level 7 using row 6. Level 7's score unlocks level 8 using row 7. The targets table grows to `[8, 3]`, continuing the existing pattern: 600/1200/1800, 700/1400/2100 and 800/1600/2400. The code already suggests a loop over arrays of buttons and star images. But the class keeps each button, sprite and star image as its own named field (`ButtonL6`, `N6_Habilitado`, `N6E1_Off` and so on). Refactoring all of that now would touch the scene wiring. Copying the existing block keeps this change small and consistent with what is already there. I'll have to make sure those new fields are declared and assigned, which still needs a look.

There are edge cases in the row indexing. Unlocking level N+1 uses row N-1, column 0, the previous level's first star. The stars of level N+1 use row N. An off-by-one here would quietly shift every threshold. The comparisons are `>=`, so a score exactly equal to a target counts. A locked level should keep its stars hidden. Because the off images are only enabled inside each unlock branch, that holds. Level 8 depends on `MaxPuntosN8`, so that field must be read from prefs alongside the others.

Other parts need the same bump from 5 to 8. The scene setup helper that creates `ButtonL` and star objects loops `n <= 5`. So does the menu-printing helper. Both must go up to 8, or lookups for levels 6 to 8 will fail.

A test should seed scores for levels 5 to 7 and reload the menu. With level 5 at 500, level 6 should unlock, and a score of 1200 there should show two stars. With 1200 from level 6, level 7 should unlock. Its score of 699 is below 700, so it should show three unlit slots. Because 699 misses the first-star target, level 8 must stay locked with no stars shown. That covers the boundary on both sides.